The compiled Robot model still targets the old core layout. It imports and fully qualifies `Brick.Core` for the attribute, list, object, name and circular-evaluation types, and it uses the old load-state names (Unloaded, Loaded, ModelExtended). The core now provides these types directly under `Brick` with a new load-state lifecycle, and models register themselves with the module. As a result Robot no longer fits the rest of the codebase. It should build against the new core and register and load lazily, the way other models such as Sensor and Action do now. Its attributes, defaults and behaviour should stay the same.

Today the Robot class pulls in `Brick.Core` and names everything through it. That covers `Brick.Core.Attribute` for the six `ModelAttributes` fields and `Brick.Core._List` for the `assistedControlExternals` type and value. It also covers `Brick.Core.ObjList` for the lazily created node list, `Brick.Core.Object.OnlyAllocate` in `_constructor`, and `Brick.Core.CircularEvaluationException` in every property getter's catch block. The `ModelType` getter calls `registerModel()` and then runs `_initModel` only while the state is `Brick.Core.Object.LoadState.Unloaded`. `_initModel` sets the state to `Loaded` at the start and to `ModelExtended` at the end. The core has consolidated these types into the root `Brick` namespace, and the load states are now a standalone `LoadState` with `Uninitialized`, `Loading` and `Loaded`, so none of this compiles anymore.

The main job is a namespace migration. I drop the `using Brick.Core` and requalify each reference under `Brick`. I map the lifecycle one to one. The check for an untouched model becomes `LoadState.Uninitialized`. The in-progress marker at the top of `_initModel` becomes `LoadState.Loading`, because setting it early is what keeps a re-entrant read of `ModelType` from starting `_initModel` a second time. The final state becomes `LoadState.Loaded`. The doc comment that says the state reaches ModelExtended at the end has to say Loaded instead.

For the unqualified `Name.Unsafe(...)` calls I write `Brick.Name.Unsafe(...)` everywhere. Without the `using`, a bare `Name` inside a class deriving from Component probably binds to an inherited member rather than the type, so the explicit qualification removes the ambiguity. This covers the attribute names, the `Null` value names, the `wantInternalPositioning` default and the `LocateElement` lookups in each `_xxxModel` accessor. I keep the rest of `Robot` in its current shape rather than restructuring it like the new Sensor file. This is meant to be a mechanical port.

Registration also changes. Robot needs its own `registerModel` that hides the base one. It is guarded by `_isRegistered` so repeated calls are no-ops, and it assigns `_modelType` from `_BrickModule.Instance.RegisterCompiledType("Robot", "Robot", typeof(Robot), ModelPath, _initModel)`. The Action model gets the same pattern. Without this, the `registerModel()` call in `ModelType` probably resolves to the base class. Robot's `_modelType` would then never be assigned, and the `LoadState` check would fail. I still need to confirm that `_isRegistered` and `_modelType` are Robot's own statics and not shared with Component. If they were shared, registering the base would suppress Robot's registration.

Everything else must stay identical. The Doc text stays as it is. The Origin stays Component's model type. The defaults stay `InputPositionSignal` for `defaultInputSignalType`, `true` for `createJointSensorsOfExternals`, `NoAssistance` for `assistedControlType`, an empty list of `Scene.Node` for `assistedControlExternals`, null values for `base` and `communicationProtocol`, and `wantInternalPositioning` true on the default value. The getters should still rethrow `CircularEvaluationException` with their own attribute model as the context. Other generated models in Robotics and elsewhere need the same migration, and nothing should still reference `Brick.Core` once they are done.

A test should read `Robot.ModelType` twice and get the same instance with `LoadState.Loaded`, which shows that registration and initialization each run once. It should check the attribute defaults listed above on a created Robot, including that `assistedControlExternals` starts empty and that `wantInternalPositioning` is true. It should also check that a circular expression on one of the attributes raises a `CircularEvaluationException` tied to that attribute's model.